When the image session is cleared, the viewer stays on whatever screen it was showing. Views and listeners that track individual images never learn the images are gone. Clearing should return the viewer to its start screen and notify listeners of every image removed, so nothing keeps showing or holding stale images.

Right now ClearSession only locks _images, empties the list and nulls _selected. No event goes out, so the viewer keeps its current module. Anything that subscribes to ImageRemove is never told about the images that vanished. I'll take a snapshot of the list inside the lock before clearing it. After the lock is released, I'll publish NavigateToModule with StartView and then publish ImageRemove once per image in the snapshot. Publishing outside the lock matters because a subscriber could call back into the container, and I don't want to hold the lock while it does. I prefer the per-image events over a single new "cleared" event because existing ImageRemove subscribers then need no changes.

Navigation is published even when the list was already empty; that seems harmless. A test should subscribe to NavigateToModule, call ClearSession, and assert that exactly one StartView navigation arrives and that the selected image is null afterwards.